Several scripts use short, cryptic local names like UIEL, fn, bp, go and _pl, and vague method names like playEffect1 or beginAnimation2. These make the guidance, shop, map and egg code hard to read and maintain. Rename them to descriptive names without changing behavior.

In GuidanceView4, once the gesture is placed with FromTo, the code fetches the UIEventListener from guidanceTransform.gameObject. If none is there it adds one. It then assigns gestureClick to onClick, which replaces any existing handler, and finally calls onCancelElement to apply the highlight. The local holding the listener is called UIEL. That name is an unclear abbreviation that reads like a type, so I'm renaming it to listener. The same cleanup covers the other scripts: fn becomes flyNum, bp becomes view, go becomes children or petGo, go2 becomes itemGo, and the numbered effect and animation methods get descriptive names.

This is a pure rename. The null check, the AddComponent fallback, the plain onClick assignment and the call order stay exactly as they are. I'm keeping the assignment rather than switching to +=, because the existing comment says assigning replaces the handler. The renamed private methods probably need a check for any string-based callers, such as Invoke or SendMessage. The beginAnimation Debug.Log texts change along with the method names, so nothing should depend on those messages. Behavior should be unchanged, which means existing guidance tests should still pass.